Several client enums have members whose names are cased or pluralised inconsistently, such as a transfer point display level spelled "WorkStation". The members are being normalised, and the transfer point display level settings list must follow so the client still builds and offers the same three choices.

The settings view model fills _transferPointDisplayLevelList with three SelectedItemViewModel entries. Each entry's value is an enum member name from TransferModuleTransferPointDisplayLevelEnum, taken with ToString(). The workstation entry uses WorkStationDisplayLevel. Because the enum member is being renamed to WorkstationDisplayLevel, this reference stops compiling. The fix is to point at the new member. The "Workstation Display Level" label and the other two entries stay as they are. Other view models get the same kind of update, for example Instruments to Instrument and Costcentre to CostCentre.

The comment above the list warns that the member name is the value that gets stored, and that member names cannot change. This rename changes the stored string. Any saved setting holding the old spelling probably no longer matches the option list. Whatever reads the setting and compares or parses it also needs a look. That may call for a data migration or a case-insensitive parse. A test should check that the list's values equal the current member names, and that a setting stored with the old text is still handled.